Several monthly statistics tables in the Statistic module fill their last, whole-year column (column 13) with the smallest of the twelve monthly values, whatever the table measures. That makes the yearly figure wrong in most tables. The maximum table should report the largest monthly value. The average table should report the true average over all the underlying data of the months, not an average of monthly averages. The two tables that accumulate across months should report the yearly total. Users read this column as the annual summary, so it has to match the statistic the table shows.

Each of these routines loops over the rows of Temp_DT up to Rows.Count - 4. The last rows are probably footer or summary rows, and I leave those bounds as they are. For each row the loop walks the twelve month columns m + 1, skips DBNull cells, and keeps a running rMIN. It seeds rMIN with the first value, replaces it whenever the stored value is greater than the cell, and finally writes it to column 13. The code is the same min reduction copied into every statistic, which is the cause of the bug.

In the maximum block I only need to flip the comparison so a larger cell replaces rMIN. The seed through rMIN = Nothing stays. For a Decimal that check is the same as testing for zero, so a zero first value counts as "unset". That quirk is worth a second look when negative values are possible, but it is not what I'm fixing here.

The average block can't just average the twelve monthly cells. Months with different amounts of data would be weighted equally. The routine already keeps per-cell arrays, cPomoc and cPoc, which are probably the accumulated value and the count behind each monthly average. So for each non-null month I add cPomoc(i, m) and cPoc(i, m) into rMIN and a new per-row counter. Column 13 gets the ratio of the two. If the counter is zero, I leave column 13 untouched instead of dividing by zero. Both accumulators reset after each row. The two remaining blocks become a plain sum of the non-null monthly cells. That is the yearly figure for statistics that add up across months.

I should check that cPomoc and cPoc are filled with matching indices for every row the loop visits. A test should cover several things. A row with mixed positive values must give the true maximum. A row whose months hold different amounts of data must show that the yearly average is weighted rather than a mean of the twelve cells. A row with no data must leave column 13 empty. The summed tables must return the plain total and ignore DBNull months.